The Titan views don't compile. They import namespaces like Database, Database.Class, Api.ServiceClient and Api.Class that no longer resolve as used, or that collide with names now in the Titan namespace. Opening an income item also relies on an income-kind enum that is no longer available. The app needs to build again with income kinds expressed consistently.

PageIncomeItem imports Database, Database.Class, Api.ServiceClient and Api.Class wholesale, and aliases Extension to Service.Extension. The file already fully qualifies the types it needs, for example Database.Class.IncomeItem. So these blanket imports either no longer resolve or bring in names like Income and IncomeItem that clash with the Titan types. I'll drop them and keep the explicit qualification. Other views get the same cleanup, sometimes with narrow aliases such as ServiceException. The Income page opens PageIncomeItem and enables barcode scanning based on Titan.Services.LocalData.IncomeKind.Product, which probably doesn't exist any more.

Rather than keeping a separate global kind enum, I'll put a KindType enum on PageIncomeItem itself: Inland 1, Inventory 2, ExpenseType 3, DeliveryType 4, with 0 meaning no kind. Its values have to match the stored Income.kind numbers. The caller then compares GetKindID() against KindType.Inventory. Dropping the Extension alias means I still need to check that any Extension calls in this file resolve to the intended class. A test should confirm that scanning is enabled only for kind 2 and that the views compile without ambiguous references.